After a missed final turn, the town keeps running and the runner drifts out of the turn piece's threshold trigger, which is only a thin strip at the turning point. When the player then uses Continue and turns there, the game sees a fresh enter into the threshold. The runner should stay inside the threshold the whole time, so Continue's turn counts as the same visit.

Right now NewTurn places the TurnThreshold object at the turning point in the middle of the square piece. It gives it a box trigger that is TurnSize wide, TriggerHeight tall and only 2 deep, centred on that point. That strip is fine for catching the moment the runner reaches the turn. But when a final turn is missed and the town keeps scrolling on, the runner passes through the strip and leaves it. Continue's turn then happens outside, and re-entering produces a new enter.

I'll make the box TurnSize deep and push it forward with an extra offset argument of TurnSize / 2 to Make.Box. That argument is probably a depth offset, so the trigger starts at the turning point and reaches as deep as a whole piece beyond it. I still need to check how Make.Box reads that parameter. The box should not reach back before the turning point, so it doesn't fire early. Width and height stay as they are, and the doc comment needs rewriting to explain why the trigger is this deep. A test should miss a final turn, let the town run on, then Continue and turn. It should check that the threshold sees no second enter.